The notification senders are hard to read and review. The HipChat sender especially relies on one- and two-letter locals and numbered names: j, jc, jt, c2, d, c, resetTimeInUtc1 and resetTimeInUtc2. Nearby senders carry misspelled identifiers ("Paramerter", "Serverity"), a statement that builds an object and throws it away, and an unused using directive. I want these cleaned up so each name says what it holds and dead code is gone. Behaviour must stay exactly the same: same messages sent, same colours, same retry and pause handling. That keeps future fixes easy to review.

The HipChat sender works, but its locals read like scratch variables. In GetCardJson, the parsed wrapper is j, its BackgroundColour token is jc, the Card token is jt, and the card text is c2. In SendMessage, the deserialised card is d, and the colour that GetCardJson returns is c. The two reset times read from the "X-Ratelimit-" and "X-FloodControl-" headers are resetTimeInUtc1 and resetTimeInUtc2. A reader has to trace each one back to learn which limit it is. UnixTimeToDateTime has a PascalCase local, UnixTime, which reads like a type or property, and its parsed number is again d.

My plan is to rename rather than restructure. The names become wrapper, colourToken, cardToken and cardJson in GetCardJson; cardObject and cardColour in SendMessage; rateLimitResetUtc and floodControlResetUtc for the header times; unixEpoch and seconds in the Unix time helper. I'm not extracting methods or reshaping the control flow. A pure rename keeps the review trivial, and anyone can check that no condition, comparison or message moved. The local `c` from Enum.TryParse inside GetCardJson can stay as it is. Its scope is one line and its target, the out parameter colour, is already well named.

I need to watch for scope clashes. SendMessage already has a string parameter named cardJson, and GetCardJson returns into that same parameter. The new local for the card object must not reuse that name, which is why I'm using cardObject. The error message and PublisherPauseUntilTime in the rate-limit branch, and the " Waiting until " suffix in the service-failure branch, all read the renamed variable. So every reference to resetTimeInUtc1 has to move together, including the one inside the string.Format call. Both branches fall back to a pause when the time is null or already before DateTime.UtcNow, using _delayInSecondsAfterTooManyRequests and _delayInSecondsAfterServiceFailure respectively, and that logic stays as it is. One thing does stand out now that the name says "rate limit": the service-failure branch also checks and overwrites the rate-limit reset time. I'm leaving that logic alone here and will raise it for a separate look rather than fold a behaviour change into a rename.

The same cleanup applies elsewhere. In the Teams sender, remainingParamerter becomes remainingParameter. In the Email code, the private method StatusCodeToServerity becomes StatusCodeToSeverity. Since it is private, its only callers should be in that class, and the constructor call is the one that needs updating. In the Mattermost sender, the bare `new ExpandoObjectConverter();` statement does nothing, so I'm removing it along with the Newtonsoft.Json.Converters using. I still need to check that nothing else in that file uses that namespace. The correctedUtcNow temporary there can collapse into a direct DateTime.UtcNow.AddMinutes(5).

Edge cases are only about keeping behaviour identical. GetCardJson must still return null for empty input, a null parse result, a missing Card token, or card text not wrapped in braces after trimming. The colour must only be overridden when Enum.TryParse succeeds, and that match is case-sensitive. UnixTimeToDateTime must still parse with NumberStyles.Number and the invariant culture, and return null when parsing fails.

Tests should pin down behaviour, not names. For GetCardJson, I want coverage of a valid card with a recognised BackgroundColour, a colour with the wrong case that is ignored, and a Card value that is not an object and returns null. For SendMessage responses, I want the reset times taken from the two header prefixes, and the fallback pause set only when the header time is missing or in the past. The SMTP severity mapping should still give the same results for codes such as 250 and 550.